In the example form under Mono, the booking's "Ends" date editor mishandles an empty end date. Mono's binding formats a null End as DBNull and then hands that DBNull back when it parses, so the value does not get back to the nullable End property as null. Clearing the end date, or leaving it unset, should simply leave End null, as it does on Windows.

The End editor is an ExtDateEdit bound through ApplyBindingAndFormatting to Booking.End, which is nullable. I already set DataSourceNullValue to null on that binding because Mono writes a null value as DBNull, and a Nullable<T> property does not accept DBNull. That handles the null-write path. It does not handle a second Mono behaviour: when End is null, Mono formats it as DBNull, and on the way back Parse receives that same DBNull and passes it through unchanged. The binding then tries to push DBNull into the property.

The narrowest fix is a Parse handler on the same binding that turns DBNull.Value into null and leaves every other value as it is. Real dates are not affected, and on Windows, where DBNull probably never reaches Parse here, the handler does nothing. I am keeping the DataSourceNullValue line, since it covers the write side. I am also extending the comment to describe both quirks.

A test should bind a Booking whose End is null, make the editor write back, and assert that End is still null with no error. It should also set a date and check that the date arrives.